Three methods in this class build an EQ parameter object from a channel's stored EQ settings. Each keeps the band's bypass flag in a one-letter local. In one method it is B and in the others it is b, while the neighbouring locals have descriptive names like gainP, qP and stP. Anyone reading or changing these methods has to work out what the single letter means. It is also easy to mix it up with other short names in the same code. The wanted outcome is that the bypass value reads as what it is, consistently across all three methods, with no change in behaviour.

All three methods follow the same pattern. They read fields from an EQ edit entry and copy them into eqp, then return it. The first two take the entry from m_ChanelEdit[chnum].m_eqEdit[...] and the third from fbc.m_eqEdit[eindex]. In each one the ByPass byte goes into a local, B in the first method and b in the other two, and is assigned unchanged to eqp.ByPass just before the return. Nothing else touches that local. The only problem is readability. The letter says nothing, and the mix of upper and lower case across sibling methods makes them look more different than they are.

I'll rename the local to bypass in all three methods, at its declaration and at its single use. I considered dropping the local and assigning the field straight to eqp.ByPass. But the methods read most of their inputs into named locals first, so keeping a named local fits that style and keeps the change as small as possible. Since the type stays byte and the value flows through untouched, behaviour cannot change. The gain scaling, the mode-based Q and the stp + 1 type offset in the third method stay as they are. I still need to check that no other local or parameter in those scopes is already called bypass. Lowercase bypass does not clash with the ByPass property because C# names are case-sensitive.

The same kind of cleanup is happening in related parsing code, where names like t, flag, temp1 and x1 become descriptive. So this is one part of a wider naming pass rather than a behaviour fix. No new test is really needed. If there are tests around these EQ builders, they should keep confirming that the ByPass value on the returned object equals the stored ByPass for the chosen band in each of the three methods.